In the rack builder, narrowing the build to chosen locations does not work properly. The system filters are rebuilt from a list other than the one holding the user's chosen locations. Adding or removing a location should narrow both system collections to exactly those locations.

ApplySystemFilters walks lstSystemList.Items and, for each entry, appends one fragment to allFilter and one to selectedFilter. The fragments come from StringProtection.StringTable entries formatted with the location. The chosen locations now live in lbLocations, and the form's load now fills lbSystems with the project's systems. So lstSystemList is no longer the list that holds the user's locations. Reading from it builds the filters from the wrong entries. The fix is to iterate lbLocations.Items instead, and to correct the doc comment so it names that list. The per-item formatting and the step-by-step pairing of the two builders stay as they are. I also need to check that every handler that changes lbLocations still calls ApplySystemFilters afterwards.

An empty lbLocations adds no fragments. The load comment says the build takes all systems until locations are chosen, so I need to confirm that the empty-filter path leaves both collections fully loaded. The foreach casts each item to string, so lbLocations probably must hold plain strings, not objects the way lbSystems does. A test should check three things: adding and removing locations changes both filters in the same order, the empty case keeps every system, and lstSystemList no longer affects either collection.